The batch job and e-mail queue service contract uses a bare `Email` name that can be ambiguous or resolve to the wrong type. Callers must also spell out the usual "no limit" and "keep in queue" arguments. The contract should refer to the batch e-mail entity unambiguously and make those common calls shorter.

Right now this interface names `Email` in `GetPendingEmails` with no qualification. It leaves the type to the usings at the top of the file. Probably another `Email` type or namespace is now reachable, and I want the return type pinned to `CymeVik.Business.Batch.Email`. I prefer a namespace-scoped `using` alias over fully qualifying each signature because it keeps the signatures readable. The same alias has to go into the other service files that mention `Email`, including the implementation.

Both parameters already have a documented neutral value. A null `noErrorSince` places no limit based on past send errors. `deletePendingEmail` controls whether the failed message leaves the queue. Defaulting them to null and false makes the common call shorter without changing what an explicit argument does.

C# takes default values from the static type at the call site. So I still need to check whether the implementing classes declare matching defaults, so that calls through the concrete type behave the same. A test should confirm three things:
- `GetPendingEmails()` with no argument behaves like passing null.
- `LogEmailSendError(id, ex)` leaves the pending e-mail in the queue.
- The returned items are the batch `Email` type.